The parser's error paths get their message text, such as the invalid-token hint and the unbalanced-string message, through a helper with an opaque, meaningless name. Anyone reading or maintaining the code cannot tell what these calls do. The wanted outcome is that every resource-string lookup in the parser, and across the other units, uses one clearly named, consistent call. The messages themselves must stay the same.

The tokenizer in this file raises two errors. The first is in the default branch of the token switch. It throws an EFzyParseException through ERSException.CreateFmt, using the SInvalidBaseTokenHint resource from the GStreams unit, and formats in IntToStr(AChar). The second is in the quoted-string reader. If the loop stops because IsEof() is true, with no closing quote, it throws an EFzyParseException carrying SUnbalancedString. Both fetch their text through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d(type, key). It is unclear what that name means, and nothing in it says "load a resource string."

I'll point both calls at Borland.Delphi.Units.System.LoadResString. It takes the same owning type and the same "Unit:Identifier" key. I'm not adding a local wrapper, because the same call pattern appears in the inference engine, the graph, list and structures code, and the function registry. All of them should switch together so nothing is left on the old name. I need to check that LoadResString exists with this signature and still resolves the same resources. A test should trigger each path, an unknown token character and an unterminated string, and check that the exception type and the formatted message text are unchanged.